The tree-list and list-view demo tests each repeat the same real-mouse steps: subscribe to the column menu's Popup, right-click a point, press Escape, then check the count. That duplication is noisy and leaves a handler attached for the rest of the test. The checks should read as simple yes/no assertions.

Today the TreeListView and ListView tests each declare a popups counter and attach an anonymous delegate to the "mnuColumns" ContextMenu's Popup event. They never detach it. They then run Xdo twice, a right-click at a row and a right-click at the header, asserting counts of 0 and then 1. The counter accumulates across both clicks, so the second assertion silently depends on the first. I want a shared helper beside Screen that takes the form, control and point. It attaches a counting handler kept in a local so it can be removed again, runs the same mousemove, click 3, sleep 0.5 and Escape sequence, detaches the handler, and returns whether any popup fired.

Each call starts from zero, so every click is judged on its own. The tests still fetch the menu themselves, because later steps use MenuItems. The helper fetches it again through Get, which is fine. The calls should still pin down two things: right-clicking a data row must not open the column menu, and right-clicking the header area (point 120,8 in the tree, the "Type" header in the list) must open it.